The main window's code-behind has grown into one very large file that mixes page switching, tray handling, settings, support tickets, run management and display formatting. That makes it hard to find things and to review changes. I want it reorganised into smaller pieces by area of responsibility, with byte, number and phone formatting shared in one place instead of being private to the window. The application should behave exactly as it does now. The run-deletion path should also keep working with the retention service as it identifies runs today.

In this part of MainWindow, the class declares the run-card collection, the `_retention` service, and the support-ticket store and SendGrid service as fields. When a run is deleted locally, it calls `_retention.DeleteRunAsync(_settings.DestinationPath, run.FolderName)`. Both cleanup handlers log the freed space through a private `FormatHistoryBytes` helper before showing the "Limpeza concluída" notice, and that notice turns into a warning when `result.Errors` is non-empty.

I'm splitting the window into partial files by concern. The shell partial takes the general state fields, and the settings page gets its own file. The support fields probably belong with the support-ticket code, so I'm dropping `_supportTickets` and `_supportEmail` from this file. They need to be declared exactly once across the partials. They also still have to be assigned in the constructor, wherever that ends up, so I need to check that every partial that uses them still compiles. Byte formatting moves into a shared static helper, `Formatting.Bytes`. It uses powers of 1024, up to two decimals, and pt-BR culture. The log message in both cleanup paths should read as it did before, but I still need to check that the old `FormatHistoryBytes` used the same units and rounding. If it didn't, the history text changes slightly.

For local deletion, the call passes `run.Id` instead of `run.FolderName`. I assume the retention service's `DeleteRunAsync` now keys runs by id, and that change happens alongside this one. The one caller in this file must match it, and so must the FTP delete of a run in the shell partial. The exception filter for `IOException` and `UnauthorizedAccessException` around the delete stays as it is.

A more aggressive option would be to pull the cleanup logic out of the window entirely. I'm holding back from that. The goal is a move without behaviour change, and only formatting that is truly shared gets promoted. Tests should pin down `Formatting.Bytes` output, for example 1536 giving "1,5 KB", values below 1024 shown in bytes, and the cap at TB. They should also check that deleting a run removes the folder that matches the run's id. The cleanup log still joins `result.Errors` with "; ".